On the master-maintenance sheet, the bulk "link all" and "unlink all" handlers use the column names of the TXP enumeration (Mode, Henkou, Kbn_Miu, Kbn_Miu_Msg). The rest of this form now uses its own names for the sheet columns and other constants. The two handlers are out of step with that and probably no longer build or point at the right cells. Both bulk actions must keep working against this sheet's real columns: the change flag, the link status code and the link status label. The visible behaviour must not change: rows are marked as changed, the row header is coloured, and the status flips between 連携 and 未連携.

Right now both loops go over every row of spdMaster_Sheet1. A row is touched when its TXP.Mode cell is blank and CInt of its TXP.Kbn_Miu cell equals 0 (link) or 1 (unlink). For such a row the loop sets TXP.Henkou to "1", paints the row header with FK01.gcolorChangeRow, writes the new code into Kbn_Miu and writes the matching label into Kbn_Miu_Msg. Other parts of the form are moving to a different set of names: genmWRRenkeiKbn.Mi, genmWRRiyoKbn.Teisi, and defKousin.Skip and Add. The sheet's columns are described by enmCol. These two handlers are the place where the old TXP column names are still used, so they need to follow.

The mapping I'm using is TXP.Kbn_Miu to enmCol.RenkeiKbn, TXP.Kbn_Miu_Msg to enmCol.RenkeiKbnNm, and TXP.Henkou to enmCol.HenkoFlg. TXP.Mode has no column of its own on this sheet. The test that a row is still untouched becomes "HenkoFlg is blank", and that is the same column the handler then sets to "1". So a row already marked as changed, whether by editing or by an earlier bulk action, is skipped. I would rather reuse the existing flag column than add a Mode column only for this check. Other code that may still read a Mode column needs a separate look.

The And still does not short-circuit, so CInt runs on RenkeiKbn in every row. A blank or non-numeric status still throws partway through the loop. The comments about this stay as they are. The rename does not fix it, and I'm not relying on that behaviour as something wanted. The new values keep their forms: 1 and 0 go in as numbers, and the labels 連携 and 未連携 are unchanged. These labels have to match MakeSentakuList and what the load routine writes into column 2.

A test should load a few rows into the sheet: an unlinked row with a blank flag, a linked row with a blank flag, and an unlinked row whose flag is already "1". After link-all, only the first row should have HenkoFlg "1", RenkeiKbn 1, RenkeiKbnNm 連携 and the change colour on its header. The flagged row should be left alone. Unlink-all should do the mirror: only a linked row with a blank flag is set to 0 and 未連携.